The codebase still carries the WELTANEX root namespace, but the application now lives under VFP. Every form, control and resource reference under the Smith chart plot row should sit in the VFP namespace and refer to VFP types. That includes the workspace settings type, the base controls, the tools and the embedded resources. Mixed names break compilation across the project and confuse anyone looking for types. The plot rows must behave exactly as they do now.

This plot-row control currently declares itself in WELTANEX.Forms.SmithChart. It imports WELTANEX.Forms.BaseControls, WELTANEX.Forms.SmithChart.Controls, WELTANEX.Tools and WELTANEX.Properties. Its ParseWorkspaceDynamicSettings override takes a fully qualified WELTANEX.Workspace.WorkspaceDynamicSettings, and the designer code loads the clear button's Delete_Disabled image through global::WELTANEX.Properties.Resources. The rest of the project, including SmithChartForm and SmithChartFormNew, is moving to the VFP root at the same time. Any WELTANEX reference left here would point at a namespace that no longer exists.

I am doing a plain textual rename to keep the diff mechanical and reviewable. I am not touching logic, and I am not reorganizing usings or dropping the redundant full qualifications. The override signature has to match the base class exactly, so its parameter type must change to VFP.Workspace.WorkspaceDynamicSettings alongside the base. The global:: resource path also depends on the project's root namespace. The generated Resources class has to live under VFP.Properties, so the project's root namespace setting and the .resx designer files probably need the same rename. I still need to check that. Embedded resource manifest names derive from the root namespace as well, so ComponentResourceManager lookups are worth checking. Other files are also dropping obsolete usings such as a logging namespace, which I should confirm no longer exist. A full build is the main test. Beyond that, a check that the clear button image loads and that workspace DrawLine settings still parse would confirm nothing broke at runtime.